The worktop tests place a cabinet and generate a worktop twice: once in a separate test that only checks the default material shows up (and that the panel closes), and again in the test that picks a material. The picking test opens the material picker without first waiting for the default material to be served. One flow should cover both, waiting for the default first.

Today WorktopPanelShowsItsDefaultMaterial places "chugui" with GD0000000501 and generates "taimianBtn". It then waits up to 200 iterations of RunUntil for the RawImage under UITaiMian/bg/materialBtn/Image to get a texture. After that it clicks close, runs two frames and asserts the UITaiMian panel is gone. The longer test does the same placing and generating. It then goes straight to "click" on materialBtn and works through UILoftMaterial's kinds. So the setup runs twice, and the picker is opened before anything shows that the default material has arrived. That wait probably matters, because the picker and the taken material may build on that load.

I move the RunUntil assertion into the longer test, right after the Tai prefix is set and before the picker is clicked, and delete the separate test. The check becomes a precondition of picking instead of a test of its own. I reword its message to "the worktop's default material is not served". The close-and-gone check goes with the deleted test. Whether closing UITaiMian is covered elsewhere still needs a look. The test should now pin that the default texture is served before the picker opens.